The file that should define the report row type, DocRecord, instead holds the per-cell classes, DocRecordField and DocRecordFieldItem. DocRecordField already takes a DocRecord in GetProcessedValue and calls its GetFieldByText, and the document builder needs rows. A row should do four things: collect one field per column, merge rows of the same category, sort by the group's sort mask, and flatten nested groups into document rows. The row type needs to live in this file. The cell classes should move out unchanged, so that each type sits where it belongs and the rest of the document pipeline keeps working.

Right now this file declares DocRecordFieldItem and DocRecordField. DocRecordField computes one cell from a model object and a PatternTableColumnItem, and it handles formatting, rounding and comparison. Its GetProcessedValue resolves output-mask parts through record.GetFieldByText, so it relies on a row type. That row type belongs in this file. I am moving the two field classes into their own file with the same content and using the freed file for DocRecord. The usings change to match: Galmeria.Reflection and the Studio utils are no longer needed here. I need System.Diagnostics for the asserts, System.Linq for the sub-record comparison, and Galmeria.Utils, probably for the insertion sort helper.

DocRecord has two constructors. One takes a PatternDocumentItem and builds an empty row from its PatternDocumentColumnItem children. The other takes a source object and a PatternGroupItem, builds one DocRecordField per PatternTableColumnItem child, and records the group. Grouping works through AppendRecord and IsEqualCategory, which compare fields by index. I chose index comparison because both records come from the same group's child list. The catch is that merged records must share a group, and I will document that instead of matching by name.

AppendRecord changes only ADD columns. STRING values are joined with the column's Splitter, placed only between non-empty values, so an empty incoming value adds nothing and the first value has no leading splitter. DIGITAL values are summed. IsEqualCategory returns false as soon as a NOT_CATEGORIZE column appears, skips ADD columns, and compares CATEGORIZE columns by StringValue. A field without a table column is also compared by value, which covers rows built from a document. Sub-record lists must be the same length and match pairwise. CompareTo walks GroupItem.SortMaskParts. A literal "-" flips the sign for the next value part only, and then the sign resets. The first non-zero field comparison decides the order. Missing fields and a null mask are caught only by Debug.Assert.

GenerateGroupRecords produces the document output. It sorts the nested records with the insertion sort. Then it emits an empty separator row if HasSplitLine is set, this row projected through GetOwnDocRecord, the sub-records, and each nested group in turn. The first nested group gets no separator. Each later one gets a separator when the previous group's GroupItem has HasSplitLine. GetOwnDocRecord maps fields onto document columns through the DocFieldName indexer, drops fields that have no matching column, and copies GroupItem only when something matched. GetItem serialises the row by collecting each field's GetItem.

I have to be careful about one edge. GetFieldByText and GetFieldByColumnName dereference TableColumnItem, so calling them on a row built from a document would throw. They should only be used on group-built records, which is where GetProcessedValue and CompareTo call them. The same restriction applies to DocRecordField.Value for document-only fields. RecordColor defaults to black, and UnionRecord is a plain property.

Tests should cover the following:
- string merging with the splitter: "A" then "B" with "," gives "A,B", and empty values produce no stray splitter;
- numeric sums: 2 plus 3 gives 5;
- a NOT_CATEGORIZE column prevents merging;
- sub-record lists of different lengths are not equal;
- a descending "-" sort part affects only the next key;
- the separator rows are placed as described in GenerateGroupRecords;
- GetOwnDocRecord leaves GroupItem unset when no field maps to a document column.

I still need to check that DocRecordItem, DocUnionRecordItem, CwColor and the sort helper resolve under the new usings.